During a level the countdown timer never ends anything. It just keeps dropping below zero, the on-screen timer text is never updated, and surviving the full time neither completes the level nor unlocks the next level in the current mode. Separately, reviving from game over with a rewarded ad can be undone when the game-over screen pops back up. The timer should display minutes and seconds. Reaching zero should win the level and unlock the next level for the saved mode. A revive should stick.

In Update, TimeLeft is decremented every frame and minute/second are computed from it, but nothing checks for zero and TimerTex.text is never assigned. I'll clamp TimeLeft to 0 once it is at or below zero, and set PanelName to "Waiting". Then I'll start WaitFroWhile, which probably drives the complete panel, the same way other flows appear to. Based on PlayerPrefs "mode" ("ancient", "Day", "Night"), I'll set the unlock pref for the next level: AL, MMLD or MMLN plus the current LevelNumber + 1 from the matching LockingManagement class. After that I format the timer as "{0:00}:{1:00}" with the seconds floored.

One edge case: the check runs every frame while the level is still counting, so I should look at whether setting PanelName stops this branch from repeating and starting the coroutine again. In GameOverResume, a pending WaitFroWhileGameOver coroutine can still fire after a revive and bring the game-over panel back. I'll stop it by name, which only works if it was started by its string name, so that needs a look. Tests should check that the timer reads "01:54" after about 5.5 s on a default level, that game over stays dismissed after a finished rewarded ad, and that the unlock prefs are set when time runs out.